Writes from the test harness's pty peer do not reliably reach the serial port under test. The peer end is opened for read and write at once, while a background thread reads from that same stream. Peer writes should arrive dependably so serial tests stop failing or hanging.

Today `OpenPeer` opens the B end of the socat pty pair as one `FileStream` with `FileAccess.ReadWrite` and a buffer size of 1. It hands that same stream to a background thread that keeps reading, and `Write` pushes bytes through that stream too. A blocking read on a FileStream probably serialises with writes on the same object, or the stream's read and write positions interfere on a non-seekable device. In either case a write issued while the reader thread is parked can stall or get lost. The cleanest fix is to separate the two directions. `peer` becomes read-only and stays with the reader thread, and a second handle, `peerOut`, opened write-only on the same path with `FileShare.ReadWrite`, serves `Write`. That is simpler than adding locks or switching to async reads.

Whatever disposes `peer` needs to close `peerOut` as well. That cleanup still needs a look. A test should write to the peer while the reader thread is blocked and check that the port under test receives the exact bytes promptly.